The account-image appeal prompt currently shows only to accounts registered through Google. Its OK action opens account creation, so it should instead target accounts that have not registered yet. An already-registered account, Google included, should never be asked to create an account.

Right now NeedsAppealFor on AccountImageAppealDialog returns true only when userContext.RegistrationType.Value is RegistrationType.Google. That is the wrong audience. The prompt's OK leads into account creation, which means nothing to someone who is already registered, Google or not, and it never reaches people who haven't signed up. The check should be an equality test against RegistrationType.Unregistered. I'm not inverting the Google test, because that would wrongly include every other registered type. I also update the summary comment so it states who sees the prompt and why.

Callers of NeedsAppealFor probably need a look, in case they assume a Google account. So does anything that reads RegistrationType.Value before the user context is loaded. A test should pin down that only Unregistered returns true and that Google and every other registration type return false.